The results tests cover only the MOBA victory screen today. The MOBA defeat screen and the guild-war result screen have no tests, so a regression in either can go unnoticed. Those regressions include a reward not held to its weekly cap, a wrong Elo change, the continue button skipping the progression, a wrong per-round label, a missing war-ended alert, or the next button not returning to the hub. I want tests that drive both screens the way a player would, by pushing them onto the menu stack and tapping their buttons, and that check what they show and where they lead.

The results test class has one case, AMobaVictoryShowsTheMatchsRewardsHeldToWhatIsLeftOfTheirWeeklyCaps. It builds a UI world against a local online server, pushes MobaVictory, and checks the capped reward amounts. Nothing exercises MobaDefeat or the guild-war result screen. Both screens keep their controls in non-public fields such as list_rewards, mc_mobaScore, mc_mobaProgression, btn_continue, tf_victory, mc_round1 and btn_next. A test therefore can't inspect or tap them without some help.

I'll add two small helpers at the top of the class. Field reads a private instance field by reflection. Tap reads a field as an InteractiveObject and dispatches a TOUCH_END TouchEventArgs on it. I prefer this to adding public accessors to the screens only for tests. It also goes through the same touch-end path a real tap takes, so the buttons' handlers and their guards run as they do in play. The guild-war result type may not be reachable by name from the test project, so I'll look it up through typeof(MobaDefeat).Assembly.GetType on its full name. ResultLabel on each round item gets the same treatment, read as a property by reflection.

For the defeat case I set a weekly cap of 500 on Pvp, LightDarkShard and OutfitCurrency in MOBADataComponent. I give the profile 450 already acquired on Pvp, with a reset three days out. Then I push MobaDefeat with PvPCurrency 100, CurrencyAmount 30 and EloModification -15. The intro has to be skipped with OnBackKeyPress, and the reward list fills asynchronously, so I pump until it holds three items. The Pvp row should then show 50, which is the 500 cap minus the 450 already acquired. Its tf_weekly text should start with "(500 / 500", and the score item should report -15.

The continue button must first reveal mc_mobaProgression and only on a second tap reach MobaScore. The buttons guard against repeated taps, so between the two taps I advance the SWFComponent by one second. Without that the second tap would probably be swallowed, and the test would fail for the wrong reason.

For the guild war I push VICTORY with MissionStatus Expired and rounds true and false. One win and one loss should read guildwar.log_draw. The rounds should read log_win and log_loss in order, which pins that each round shows its own outcome rather than the overall one. After five simulated seconds btn_next should be visible and the GenericAlert should carry guildwar.error_war_ended_body. Tapping next should leave the root class on top of the stack. Each new test ends with UiWorld.TakeOff.

The UI world setup probably needs the achievements design tables present with empty rows, since the world loads them. Those helpers are shared with other UI tests, so I'll check them rather than stub anything in this file.